Fractional quantities from the web side are being lost. When a scrap, spent or part request line carries a quantity such as 1.5 or 4.5, the slip or demand we post to the ERP shows a whole number instead, so stock movements come out wrong. Separately, the raw JSON kept for each download lands under the wrong name: the part-request download is saved as if it were scraps and overwrites the real scrap dump, which makes troubleshooting misleading. Quantities should reach the ERP exactly as sent, and each download's saved copy should carry its own name.

Right now each downloader reads `quantity` from the JSON line with `Helper.ObjToInt`. Anything fractional is truncated or rounded before it ever reaches the database row, so by the time the slip is built, 1.5 has already become an integer. The existing tests never caught this because, besides types, warehouses, counts and line numbers, they only checked item codes, indexes, units and the demand `AMOUNT`, and the demand fixture used whole numbers ("3", "4"). The JSON dump has a plainer bug: the part-request downloader calls `Helper.JsonSave("GetScraps", json)`, which looks like a copy-paste slip, so whichever of the two runs last wins the GetScraps file and there is never a GetPartRequests file at all.

The fix for quantities is to parse with `Helper.ObjToDouble` in all three downloaders rather than rounding somewhere later. Converting at the boundary is the only place where the original value is still available, so patching the slip builders would be too late. The JSON name is a one-word fix to "GetPartRequests", following the pattern where the save name matches the API method.

Parsing as double only helps if the `Quantity` properties on the entities, and probably the database columns behind them, can hold a double. I still need to check those model classes and any migration, plus the code that formats `QUANTITY` and `AMOUNT` into the outgoing XML, so fractions are written with a dot separator no matter the machine's culture, as the "1.5" style expectations demand. Whole values should keep coming out as "2" and "3", not "2.0", since those existing assertions stay as they are.

For tests I want every slip path covered by a fractional quantity: the material slip with lines "2" and "1.5", the spent slip at "6.5", the per-slip transfer at "5.5", and the demand amount moving from "4" to "4.5". That means the fixtures behind those endpoints need fractional values too. For the naming bug, a new test runs `ObdarenApi.GetScraps`, `GetSpents` and `GetPartRequests` in that order, so part requests run last and would overwrite a shared file. It then asserts that GetScraps.txt still contains a scrap code, "HRD-5002", and that GetSpents.txt and GetPartRequests.txt both exist.

That test writes into a `json` folder under the app base directory, so it has to create the folder itself and clean up after itself in a `finally`. It deletes the three files and then the folder. `Directory.Delete` without recursion throws if anything else is left in there, so I should make sure no other download writes into that folder during these calls. Otherwise the cleanup will fail and hide the real assertion result.